In the quest list code, local names don't match what they hold. In QuestObj, the result of CheckActionTask.CheckQuestFinish is stored in `actionC`, even though it only says whether the quest is finished. The reward loop calls each reward entry `uid`, which reads like an ID, not a key/value pair of reward type and amount. QuestWnd loops over quest data as `i`. These names make the reward-slot logic and the finish check harder to follow and easy to misread. Rename them so each name says what it holds, with no change in behaviour.

The way QuestObj sets up a row is sound, but its local names hide what is going on. CheckActionTask.CheckQuestFinish returns a value that the code tests directly in an `if`. The comment above that test already explains it is computed once, when the row is built. Calling it `actionC` says nothing of that. Since the code uses it as a truth value, `bFinish` fits the prefix style used elsewhere in this cleanup, such as `bFirstSelect` in SetEquipWnd.

The reward loop walks `questxml.m_RewardCol`. Each entry is a pair: `.Key` is a DEFINE.BOX_TYPE and `.Value` is either an amount (cast to int for money, round points, steel and points) or an XML id (for items, equipment and mechs). The name `uid` suggests a unique id for the whole entry, and that is wrong on both counts. I'll call it `reward`. Then `reward.Key` reads as the reward type and `reward.Value` as its payload, which matches the slot comment at the top of the loop. In QuestWnd, the `foreach` over QuestDatas uses `i`, which looks like an index but is actually a quest record handed to `tar.SetData`. `questData` says what it is.

I'm renaming rather than restructuring on purpose. The reward switch is badly indented, and the money and round-point branches repeat the SetData/SetActive pattern in a way that invites a helper. Folding those together would mix a behaviour-neutral rename with real edits to the slot-position logic, and that logic depends on whether money is present. I want this change to be trivially reviewable, so I'll touch only identifiers and the one comment that names `actionC`.

The edge cases are about scope and shadowing. Inside the reward loop, `reward` must not clash with any field or local of that name in QuestObj. I still need to check the rest of the class, because a member called `reward` would be silently shadowed. The lambda in QuestWnd that adds to `m_RefreshEvent` is created inside the loop. If its body uses the iteration variable, the rename has to reach that body too; I'll check it, since its lines sit between the ones I'm editing. C# foreach variables are captured per iteration, so renaming cannot change what the closure sees.

Beyond this file, the same naming cleanup is running through other windows. In Report, `num` becomes `lSoldierUID`. In MechTipWnd, `t1` becomes `SoulEquipIDs`. The friend invite handlers get `refuse` and `invite` instead of `weigh` and `append`. In FriendWnd, `astrength` becomes `aNeedAP`. SetEquipWnd replaces the numbered `lUID` locals with names tied to each slot and drops an unused copy of `m_lUID`. None of these should change behaviour, and the comment explaining the claim handler's recheck through CheckActionTask.Check stays accurate after its reference is updated.

There is nothing new to test functionally. What a check should pin down is that a quest row still shows the same rewards in the same places. Money goes in resource slot 0, and round points go in slot 0 or slot 1 depending on whether money is also listed. Steel, items, equipment, points and mechs go into the grid. A quest whose finish check passes still calls Commplish. A compile plus a quick look at a quest list with mixed rewards should confirm it.